The test helper that collects CUPS-PDF output reads ~/PDF, and it fails with an exception when that folder does not exist yet, for example on a fresh machine before anything has been printed. It should find no documents and keep waiting for them, not crash the test.

Printed builds a DirectoryInfo for $HOME/PDF and calls GetFiles("*.pdf") inside the predicate that TestApp.Pump polls for up to 30000 ms. If CUPS-PDF has never written to that folder, GetFiles throws instead of returning nothing, and the exception escapes the pump rather than letting it keep polling. Directory.CreateDirectory returns a DirectoryInfo and does nothing if the folder already exists, so it is a drop-in replacement in the same chain. I prefer it to an Exists check because it needs no extra branch, and an empty folder is harmless for CUPS-PDF to find later.

The same pattern appears in another test helper, Pdfs, which calls Directory.GetFiles on that path. That helper needs the same treatment, mapping each file to FullName so it still returns a string array. A test should check that with no ~/PDF folder the helpers return an empty list and the wait runs to its limit without throwing.